Several local names in the main view model are misleading, and the code is harder to read because of them. The generic PCML loader calls its serializer "cerealizer1" and its result "mzSettings", even though it deserializes any dataset type. The hyperlink handler's name repeats the word "Command". In the percent-explained calculation, a variable named as a residue count actually holds the number of cleavage sites. These names should describe what they hold, and behaviour must stay exactly the same.

ParsePcml<T> opens the file read-only and deserializes it into a T with an XmlSerializer. The locals are named cerealizer1 and mzSettings, which is unclear, since T can be any PCML type and not only mass settings. I am renaming them to serializer and dataSet. The method body, the using block and the explicit Close stay as they are, so nothing changes in how it runs. HyperLinkCommandCommandAux doubles the word "Command". Every other handler here follows the Command-plus-Aux pattern, such as OpenFileCommandAux and SvgCommandAux, so it becomes HyperLinkCommandAux. The RelayCommand<string> wiring in the constructor has to change in the same step. I should also search the project for other references to the old name, although I expect it is private and used only there.

The most important rename is in the PercentInterResidueExplained calculation. The variable residueCount is set to Residues.Length - 1, which is the number of cleavage sites, as the comment above it already says. The name conflicts with the comment and suggests someone "fix" it by dropping the -1. Naming it cleavageSiteCount makes the code agree with the comment. I am not changing the arithmetic. A single-residue candidate would give a zero divisor. That happens whether or not I rename the variable, and it needs its own look rather than being folded into a rename.

Other files get the same kind of cleanup, including a private backing field and the locals in the fixed-modification loader. Those are handled separately. There is no behaviour to test beyond the existing suites. A quick check is that the build succeeds, the hyperlink still opens the browser, and the 25 of 99 example still gives about 0.2525.